The readers for repeated message fields in the misc serializers each copy the current field number into their own local before the element loop, and every file names it differently (readToken3, __key, keyf, __key1). The copy duplicates a value that is already at hand, and the mixed names make the loops harder to compare and review. I want these loops to read the same way across the serializers, using one clear name for the field number, with no change to how GachaBoxHistoryList, GachaHistoryList, GachaOmakeHistoryList and the other list types decode.

In this serializer, the field-1 case for each of the three Gacha history list types saves `source.FieldNumber` into `readToken3`. It then reads length-delimited elements in a do/while loop: `StartSubItem`, a nested `Read`, `EndSubItem`, then append to `lst`. The loop runs again only while `source.TryReadFieldHeader(readToken3)` reports another header with the same number. A field 1 that comes after some other field gets back into the case through the outer switch and appends to the same list. The local holds a value the enclosing method probably already keeps in `fieldNumber`, the variable the switch dispatches on. So in this file I drop `readToken3` and pass `fieldNumber` straight to `TryReadFieldHeader`. The other serializers move to the same name: where there is no outer variable to reuse they rename their local to `fieldNumber`, and where there is one they drop the local.

This depends on two things, and I still need to check both. First, `fieldNumber` has to be in scope in each of these three cases. Second, nothing may assign to it between the switch and the end of the loop. The nested `Read` is a separate call, so its own locals cannot disturb it. `TryReadFieldHeader` only consumes a header that matches the number it is given, so the value stays correct on every pass. Inside case 1 it is 1, the same value `source.FieldNumber` gave before. The comment on the GachaBoxHistoryList case about saving the field number no longer applies, so it goes. The comment about adjacent entries and the switch re-entering case 1 stays true and stays.

A test should decode messages where field-1 elements are adjacent, and also where other fields sit between them, including field numbers the type does not know. It should check that every element ends up in the list in wire order, that the unknown fields are still kept on the object, and that the results match what the code decodes before this change.